When the apex beam connection is redrawn, the beam 2 section is oriented through only one rotation setting. Its other rotation value stays unset, and the free flange widths and radii of both beams keep values from earlier calculations. The drawing should be consistent on every redraw.

At present beam2 gets only RotationAngle = 1.5π, which turns the section upright. The Rotation property is never set, so anything that reads Rotation for beam 2 probably sees zero or a stale value, while the plate is meant to use the same angle. I set Rotation to 1.5π and derive RotationAngle from it, so there is a single source for the angle and the two cannot drift apart. Which consumers read Rotation versus RotationAngle still needs a look.

Further down, beam2FreeFlangeWidth, beam2Radius, beam1FreeFlangeWidth and beam1Radius are filled only inside conditional branches such as the check on a non-zero TopFlangeWidth. When a branch does not run, the fields keep whatever the previous draw left. I reset all four to 0 right after thickWeb is computed and before those branches. A test should draw a flanged profile, then one that skips the flange branch, and check that the widths and radii come out 0. It should also check that Rotation equals RotationAngle.